Fetching full user records from a device is unreliable. The lookup asks for the wrong users, because the IDs sent to the device do not match the device's own format. The card, fingerprint and face data in the returned records is freed before the caller can read it. Any device error is either swallowed or turns into a partial or empty list that looks like success. The helper should request the right users and return records whose credential data is still usable. Failures should be logged and reported to the caller, and native memory should be cleaned up on every path.

GetUserDatas copies each user ID into a 32-byte slot using BitConverter.GetBytes, which writes the raw little-endian integer. The device treats user IDs as text, so the request names IDs that do not exist. The loop adds each BS2UserBlob to the result, then at once calls BS2_ReleaseObject on its cardObjs, fingerObjs and faceObjs. The list that comes back therefore holds pointers to freed SDK buffers. When the API returns an error, the loop breaks and the function returns whatever it has collected. Any exception is caught and turned into an empty list. Finally, the ID buffer comes from Marshal.AllocHGlobal but is freed with API.BS2_ReleaseObject, and only on the normal path.

My fix writes each ID as its decimal string in UTF-8 into its slot. A uint has at most ten digits, so it always fits in the 32 bytes. The rest of the slot stays zero because the source array is freshly allocated. The blobs keep their SDK pointers, and releasing them becomes the caller's job through ReleaseUserBlobObjects. I note that in the doc comment. I could copy the card, finger and face data into managed structures before freeing, but that means parsing SDK layouts here. Handing ownership to the caller is simpler, and ReleaseUserBlobObjects already matches the cleanup that consumers need. I still need to check that it exists with a signature usable by List.ForEach.

An error result from the SDK now throws instead of breaking, so a partial fetch never passes as complete. In the catch I release the blobs already collected, since the caller never receives them. I log through _logger.TraceError with the device ID and rethrow. The ID buffer moves outside the try so a finally block can free it with Marshal.FreeHGlobal, which matches how it was allocated and runs on every path. FreeHGlobal accepts IntPtr.Zero, so an early failure before allocation is harmless.

Every caller of GetUserDatas needs a look. They must now release each returned blob once they are done with it, and they must handle exceptions instead of checking for an empty list. Tests should confirm three things. First, requesting a known ID returns that user. Second, card and fingerprint data can still be read from the returned blobs. Third, a device error reaches the caller as an exception, and blobs collected before the failure are released rather than leaked.